The WLAN 11ad test suite no longer builds against the current shared tester and DUT libraries. The work-mode enum it checks, and the named timeout argument it passes to the tester's poll-for-completion call, no longer use the spellings this file expects. The suite must compile again with no change in behaviour. In TX mode it should still pick the TX sector and the TX antenna thresholds, and the sense dwell command should still be polled with a 5000 ms timeout. Until this is fixed, nothing in the 11ad suite can be built or run.

The file makes two kinds of call into other assemblies that have drifted. In four places it branches on `rfWorkMode == DutWorkMode.Tx`. Two branches set `rfModuleConfig.txSector_idx = sector`. Another chooses the Tx antenna connectivity threshold lists indexed by `No_Antenna`. A fourth publishes `Antenna_TH_LL` and `Antenna_TH_UL` as global variables from those Tx lists. In two VSG setup paths that run when `SourceType` is not "DUT", it calls `manualSendCommandPollForCompletion` for the `QCOM:WIG:SENSe:DWELl` command with the named argument `mTimeoutMs: 5000`.

The cause is probably a rename in the shared code. The Tx member of `DutWorkMode` now seems to be spelled `TX`, and the timeout parameter of `manualSendCommandPollForCompletion` seems to be named `TimeOutMs`. Neither is a semantic change, but both break the build. A C# named argument must match the parameter name exactly, and an enum member that no longer exists cannot be referenced at all. Other suites in the solution look like they are being adjusted to the same library updates at the same time. I should still check the enum and method declarations before committing to those spellings.

The code itself hints at another fix. The neighbouring line already derives `DUT_Prop.RfWorkMode` with `rfWorkMode.ToString().ToUpper() == "TX"`, and that test works whatever the member's casing. I could rewrite the four branches the same way. I prefer the direct enum comparison, though. It keeps a compile-time link to the enum, so a future rename fails loudly at build time instead of silently taking the RX path. For the poll call I could pass the timeout positionally and skip the parameter name. But that ties the call to parameter order. The 5000 could then bind to whatever parameter comes second, and any optional parameters in between make that a real risk. So I keep the named form and only update the name.

Some behaviour needs care, and I leave it unchanged. The comment says any mode other than TX, Idle included, counts as RX. That holds because only the TX member takes the Tx branches, and the rename does not alter it. The `No_Antenna` indexing into the threshold lists can still throw when the index is past the list length, and the existing code returns false in that case. I change nothing there. The 5000 ms timeout value stays as it is, and so does the command string built from `vsaCaptureTimeuSec`.

Besides these six sites, I should search the file for any other `DutWorkMode.Tx` or `mTimeoutMs` uses the compiler will also reject. I should also check whether other `DutWorkMode` members like `Rx` or `Idle` were renamed alongside. Other projects that call `manualSendCommandPollForCompletion` with the old name will need the same fix, though that is outside this file.

For testing, the first check is that the 11ad suite compiles against the updated libraries. Beyond that, a test should confirm three things. In TX mode `txSector_idx` is assigned and the Tx threshold lists feed the `Antenna_TH_LL` and `Antenna_TH_UL` globals. In RX or Idle mode the RX path is taken. In the non-DUT source paths, the dwell command is still sent with a 5000 ms poll timeout before the VSG frequency and modulation are set.